Reloading a combo box through the CommonFunctionWin loaders breaks once the box has been filled before. The second call either throws when it clears the items or leaves the old entries showing, so screens that refresh a drop-down after a filter change don't work. Separately, when a row being read has a NULL key or text, the drop-down list builders throw but leave the data reader open, which keeps the database file handle held. Reloads should always show the new data, and a failed read should release the reader. The Excel export should also reuse the application object it already has.

Each loader (LoadComboBox, LoadComboBoxWithQuery and LoadComboBoxWithDataSet) ends up binding the ComboBox through DataSource. LoadComboBox and LoadComboBoxWithQuery call cbo.Items.Clear() before rebuilding the list. On a bound ComboBox, WinForms does not allow the Items collection to be changed while DataSource is set, so the second load of the same control fails at that Clear. LoadComboBoxWithDataSet does not clear at all, but it only rebinds when cbo.Items.Count == 0. A box that is still bound reports its old items, so that guard skips the reload and the stale data stays. The fix is the same in all three places: set cbo.DataSource to null before the Items are cleared or counted. That unbinds and empties Items, so Clear succeeds and the Count check passes.

I could remove the Count guard or rebind without unbinding, but that leaves the Clear problem in the other two loaders. Unbinding first fixes all three with one consistent step and leaves the existing control flow as it is.

LoadDropDownList and LoadDropDownListWithQuery read rows with rdrResult.GetString(0) and GetString(1). GetString throws on a NULL column. The exception goes out of the while loop before rdrResult.Close() runs. The catch after it seems to pass the error on, since callers see an exception, but the reader, and probably the connection's file handle, stays open. I'll wrap the read loop in try/finally so Close always runs. I'm deliberately not changing the NULL behaviour itself, so these methods still throw on a NULL. The only difference is that they no longer leak the reader.

In the Excel export, the method builds a fresh Excel.Application into app1 even though an `app` is already available to it. That likely starts a second Excel instance that nothing ever cleans up. Assigning app1 from app keeps a single instance. I still need to check how app is created and released.

The tests should pin down three things. First, for each of the three loaders on a control hosted in a form, load once, then load again with different data, and check that the entry at index 1 reflects the second load. Second, for both list builders, force a NULL in a returned column, expect an exception, and compare the count of open handles on the database file before and after to show that nothing is left open. Third, the ODBC helper and the string utilities are changing alongside this, so their behaviour belongs in the same test class.